The names accepted for the LoggingTimeStampType setting (FileTimeUtc, LocalSystemTimeUtc, LocalSystemTimeFileTimeUtc) say how a time is encoded rather than where it comes from, which makes them hard to choose between. Users should instead pick Received, System or ReceivedAndSystem, and the default when the setting is missing should stay the received-time stamp.

Right now the LoggingTimestampType getter reads LoggingTimeStampType from AppSettings with Enum.TryParse and falls back to TimestampType.FileTimeUtc when the value is missing or unparsable. CreateConfiguredDataLogger passes LocalSystemTimeUtc to the logger in place of the combined LocalSystemTimeFileTimeUtc and passes every other type through unchanged. Once TimestampType's members are renamed to Received, System and ReceivedAndSystem, this file has to follow. The fallback becomes Received, which has the same meaning as before. The combined type maps to System. I also update the two comments so they describe the same rule. The mapping logic itself stays as it is, so only the names change here.

The catch is existing config files. An old name no longer parses, so it silently falls back to Received. That matches the old default, but a user who had LocalSystemTimeUtc set would quietly lose the system stamp. I need to decide whether to accept the old names as well or at least call the rename out. Every other place that names TimestampType, such as the logger, the CLI and sample configs, probably needs the same update. A test should pin down three things: a missing value gives Received, an unknown value gives Received, and ReceivedAndSystem reaches CreateDataLogger as System.